In the output setup page, switching only the mosaic mode, with no new resolution chosen, is never saved to the output configuration. The save handler runs but writes nothing, so the user's mosaic choice is silently lost. Any mosaic change should be persisted, just like a resolution change.

At present, SetOutputResolution writes to _outputConfig through SetCurrOutputInfo only when _currentsessionInfo.IsUpdated is true. Only picking a resolution sets that flag. The handler that toggles mosaic sets _currentsessionInfo.IsMosaic to true or false and never touches IsUpdated. So a session where the user only flips mosaic reaches the save step with the flag still false, and the config is left as it was. The existing comment even states this limitation.

The smallest fix is to set IsUpdated = true at the end of the mosaic handler, after either branch, so both paths mark the session dirty. I'll keep the single flag rather than add a separate mosaic flag, because SetCurrOutputInfo already writes resolution and mosaic together. The downside is that toggling mosaic away and back still marks the session dirty. That costs at most a redundant write. I'll update the comment in SetOutputResolution to match. One more thing needs a check: whether _currentsessionInfo.Resolution holds a valid current value when no resolution was picked, since it now gets written in that case. A test should toggle only mosaic, save, and confirm SetCurrOutputInfo receives the new IsMosaic value.